Creating a new workflow through the workflow dialog ignores the "initial" and "final" checkboxes. The workflow is saved with only its name and comment, so users have to reopen and edit it to set those flags. The flags ticked at creation should be stored.

When the dialog confirms, it calls addWorkflow on the project with the name, the comment and -1, then sets DialogResult to OK. That call has no parameters for the flags, so ChB_workflow_isInital and ChB_workflow_finalWorkflow are never read. One fix would be to widen addWorkflow to take the flags. That changes the project API, though, and every other caller, such as BTN_addWorkflow_Click on the workflows page. updateWorkflow already accepts name, comment, both flags and a follow list, and the workflows page uses it to apply edits. So right after creating the workflow I call updateWorkflow on newWorkflow.

I pass the same name and comment again, the two checkbox states, and an empty DRAVIVIOWorkflowCLI array, because a brand-new workflow has no followers. It still needs a look whether addWorkflow can return null, since updateWorkflow would then get a null workflow. A test should create a workflow through the dialog with each flag ticked. It should then check that the stored workflow reports those flags, keeps its name and comment, and has no follow workflows.